On the unified salary page, the filter bar sits docked at the side of the toolbar and keeps resizing itself over and over, and each resize repaints the month picker. The bar should settle at one size so the page stops churning. A test should catch this if it comes back.

SalaryPage.SizeFilters always sets Filters.Height to ReferenceUi.WrappedFlowHeight(Filters, 38). That suits a bar docked at the top. On the unified salary page, though, the bar is docked at a side of the toolbar, so the dock owns its height. Setting the height there resizes the bar, which probably fires the sizing again, and the ReferenceMonthPicker on it gets invalidated each time. I'm going to guard the height assignment so it only runs when Filters.Dock is DockStyle.Top. I considered removing the resize handler for side-docked bars instead. The guard is smaller and leaves top-docked pages unchanged.

The test is the existing unified page test. It counts the month picker's Invalidated events from just after the page opens, then selects January 2026, waits for the settlement rows and the sales brief, and asserts the count stays in the range 0 to 50. A normal load repaints a few times, so the check is a bound, not an exact number.